The method that builds the receipt model from a transaction holds its result in a local variable called `r`. It is used in many places: when setting delivery details, when filling in the nine card-terminal fields, when overriding the company name for wholesale, when attaching the logo, and as the return value. A one-letter name makes this long method harder to read and review. I want the variable to have a descriptive name that says what it holds. The method's behaviour and output must stay exactly as they are.

The method creates a `ReceiptDataModel` with a single entry in `Data` and stores it in `r`. It then changes `r.Data[0]` in several places. If the transaction has both `SalesDelivery` and `SalesExtra`, it sets `AddDelivery` and copies the customer's name, address, email and phone. If there is a `CardPayment` with `PaymentExtra`, it splits the description on commas and assigns indexes 0 through 8 to the POS fields. It sets `CompanyName` when `_config.EnableWSCompany` is on, the transaction has wholesale items and `WSCompanyName` is not empty. It copies `_config.Logo` when that is present. Finally it returns `r`.

Nothing here is broken. The issue is readability. In a long method a bare `r` forces the reader to scroll back to the initializer to remember what it is. The name `receiptModel` matches its type and reads clearly in every assignment.

I'm renaming only this variable, not refactoring further. I could pull `Data[0]` into its own local to shorten the repeated access, or split the delivery and POS blocks into helpers. Either change would alter the method's structure and make the review bigger, and I want this to be a change anyone can confirm at a glance. I'm also leaving the fragile POS parsing alone. The existing comment already notes that the indexing throws when the description has fewer fields. Fixing that belongs in its own change and should not be hidden inside a rename.

The edge cases stay as they are. Every branch condition, every index and every assigned value is untouched, and only the identifier changes. It is a local, so nothing outside the method can refer to it, and no other file needs updating. I need to catch every occurrence, including the `return` at the end, so the method still compiles. I also need to make sure `receiptModel` doesn't shadow or collide with another name in the same scope. The `location` local nearby is unaffected.

Tests should show that the output is unchanged. A receipt built from a transaction with delivery details, card payment extras, wholesale company settings and a logo should have the same `Data[0]` contents after the rename as before. A plain transaction without those parts should still leave those fields at their defaults. Existing tests for this method should pass with no changes, and that alone largely confirms the rename is correct.